The private soldier script no longer builds against the reworked shared code. The common unit base now exposes the bayonet helper as a more general type. The squad's voice-language enum has a new name. Some helper calls (camera shake, bullet-hit placement, dying-soldier pooling) have changed parameters. Privates must compile again and behave exactly as before: their charge kill chance still comes from the squad settings, French squads still shout French battle cries, and shots, hits and deaths still give the same shake, hit position and corpse.

The private reads its squad settings during setup. One of those settings, ChanceToKillOnCharge, is written straight onto BayonetScript. BayonetScript is now declared on the GeneralSettings base as a CloserEnemies, because engineers and squad soldiers share that base. The charge-kill chance probably belongs only to the squad-specific bayonet component, BayonetFightSquad. So the write needs that concrete type. I could keep a second, typed field on squad soldiers, but that means two references to the same component that must be kept in sync. A cast at the one place that needs it is smaller. Its risk: if a private were ever given some other CloserEnemies, setup would throw. I still need to check that squad soldiers always get a BayonetFightSquad.

The other breaks are in call sites. The camera shake, ShowBulletHit and ShowDyingSoldier calls use named arguments (shakeAdd, shakeTime, shakePower, closeToHead, closeToStomach, solid). Those names probably no longer match the reworked signatures. I'll pass the same values by position: 0.003, 0.07 and 2 for the shake, true and true for the hit, true for the dying body. That way the calls don't depend on parameter names again. This only keeps behaviour if the parameter order is unchanged, so I have to check each signature. The cutscene explosion code calls the shake with two arguments, so the power parameter probably has a default now. Passing 2 explicitly still keeps the private's shake as it was.

The battle cry compares headSquadScript.Language against the old enum name. The enum for squad voices now has another name, probably to avoid a clash with a broader language type. The comparison against Fr only needs the new type name; the branch logic stays as it is. Tests should confirm that a private's bayonet component gets the squad's ChanceToKillOnCharge, that a French-voiced squad still plays the French cry and others don't, and that the project compiles with no remaining uses of the old names.